Animated sprites almost never show their last frame. The frame counter wraps to 0 as soon as it moves past the last frame's index, so a fractional step nearly always skips that frame and every loop looks clipped. Also, one Draw overload of this animation class passes elements with no texture straight to the sprite batch, while the other overloads skip them. A frame with an empty slot can break drawing through that path. All frames should play in full, and every Draw overload should treat textureless elements the same way.

In Update, CurrentFrame grows by FrameFactor * Animation.TimeManager.Scale and is reset to 0 once it is greater than CurrentMotion.FrameCount - 1. Draw then uses (int)CurrentFrame as the index. Since the step is fractional, any value strictly between FrameCount - 1 and FrameCount wraps at once. The last frame only appears if the counter lands exactly on FrameCount - 1, which is rare. The comment above the check says "last whole frame", but the real effect is that the final frame is dropped. I will wrap when CurrentFrame is greater than or equal to FrameCount. Every value below FrameCount still truncates to at most FrameCount - 1, so the index stays inside Frames, and the last frame now gets its full share of time. A large time scale can still overshoot and wrap straight to 0; that is acceptable. The same check exists in the character and magic animation classes, and they need the identical change so every animator loops the same way. A motion with zero frames probably still needs a look, because index 0 would be invalid whichever comparison is used.

The second issue is in the Draw overload that takes a camera, color, rotation and scale. Its comment admits it does not skip elements whose Image.Texture is null, unlike the other overloads. The sprite batch probably rejects a null texture, so I will wrap the call in the same null check the other overloads use and leave the position, origin and scale maths unchanged.

Tests should step an animation with a fractional factor and check that index FrameCount - 1 is reached before it wraps to 0. They should also check that drawing a frame with a textureless element through this overload does not throw.